The share handler in this class is named OтTextSharingClick: the "т" is a Cyrillic letter, not a Latin "n". The name looks like OnTextSharingClick but does not match it, so searching for it fails and calling it by the expected name does not compile. Nearby locals also have misleading or empty names: alchemyMix holds the highest miles value, and s, n and i hold the start date, now and elapsed time. A related handler in another class takes parameters named arg1 and arg2. These names should be readable and plain ASCII. Behaviour must stay exactly the same.

Right now OnEnable and OnDisable subscribe and unsubscribe OтTextSharingClick on EventShareText of GameManager_Master. That method starts the ShareAndroidText coroutine. The code works, but the name has a Cyrillic character where a Latin "n" should be, so it looks correct and still defeats search, autocomplete and any caller that types the name by hand. I am renaming it to OnTextSharingClick and updating both the subscription and the unsubscription. A rename that touches only one side would leave a dangling handler.

The method is public, so I still need to check the project for other references. A serialized UnityEvent on a button in a scene or prefab stores the method name as a string. The compiler would not catch that, and the listener would silently break. Any such binding has to be rebound.

In the rate-prompt check, alchemyMix is filled from highMiles[0] and compared against 1000f. The name points at alchemy, which the separate openedAlchemyRecipes check already covers. Calling it highestMiles makes the intent clear. In GetDaysFromStartingPoint, the locals s, n and i become startingPoint, now and elapsed. In the other class, HideRogueElements gets sceneIndex and loadDelay in place of arg1 and arg2. Those names probably match the event that invokes it, and that is worth confirming.

Nothing should change in behaviour. A test should confirm that raising EventShareText still reaches the share handler, and that after disable it no longer does. It should also confirm that the rate conditions are unchanged: rewardedDays > 2, highest miles > 1000f, more than 2 opened recipes, or any completed daily quest.